The sort admin page's headings read awkwardly. When a sort is being edited, the heading says "Edit a … sort", which sounds as if any sort could be meant rather than the one just picked. Below the list, the form heading says "Add a … sort". Please reword both headings so each clearly names its action: editing the chosen sort, or creating a new one.

The routine writes one of two views depending on Flash_Action. For "Edit", it looks up the record by ID through FoundOrBack and writes an h3 reading "Edit a " & Noun & " sort", then a form that posts to PageUrl with Flash_Action=Save and the same ID. Otherwise it lists the sorts in a table and writes an h3 reading "Add a " & Noun & " sort" over a form that posts with ID=0. The indefinite article is wrong in the edit case, because a particular record is loaded. I'll change that heading to "Edit the " & Noun & " sort". For the add form I'll use "New " & Noun & " sort", which is short, has no article at all, and sets it apart from the list above it.

This is text only. The form actions, the field names SortName and ParentID, the button labels "Save" and "Add", and the title built with StrConv stay the same, so the save handling is untouched. Noun is still put in at the same place in each heading. Any tests or tools that match on the old heading text need to be updated. A check should assert that the edit view contains "Edit the <noun> sort" and the list view contains "New <noun> sort". It should also confirm that the old "Edit a" and "Add a" wording no longer appears.